The class that expands date and time placeholders in a text has the name Gar, which says nothing about its job. Anyone reading the code or the documentation comments that point to it has to dig through the body to find out what it does. It needs a name that states its purpose: reading the system clock and filling a text's date and time codes. Its behaviour must not change.

The class is documented as taking a text, splitting the clock values into gas, gav and gaw, and writing the result into a shared output buffer whose size limit is kept in gax. All of that is placeholder expansion, so I am naming it DateTimePlaceholderExpander. I am leaving the fields (enz, eoa, gas and the rest) as they are. Renaming them would widen the change and could break code that reads them, and this task is only about making the type readable where it is used. The constructor must be renamed to match. Inside the class, __getDeepCopy creates a new instance and __MOVE casts its argument, and both spell out the fully qualified type name, so both need the new name. The sharing rules in __MOVE stay the same: enz is shared with the source and gas is deep-copied.

Outside the class, the summary on the system-time helper in __Visuelembase names Gar.Initialize, so that comment should say DateTimePlaceholderExpander.Initialize. Other generated files probably construct or cast to Gar, and I need to search the whole project for every reference, including casts and typeof uses. The compiler will catch code references that still say Gar, but not ones inside comments or strings. Because behaviour is unchanged, a test only needs to confirm two things: the project builds, and a deep copy still returns a DateTimePlaceholderExpander that shares enz with its source while holding its own gas.